When the check-and-repair pass finds an invalid string on an XML node, it builds a warning that names the node's UId. The code falls back to "???" only when the node has no attributes at all. A node that has attributes but no UId attribute makes the warning code itself throw, so a harmless sanitizer warning aborts processing. This happens for literal constants, operand display names and SymVa text. Any such node should be reported with "???" as its UId, and processing should carry on.

Each of the four warning callbacks passed to the string checks (literal constant, operand display name, and the two SymVa text cases) reads the node's identifier as node.Attributes?["UId"].Value ?? "???". The null-conditional guards only the Attributes collection. Indexing an attribute collection by name returns null when the attribute is missing, and .Value is then called on that null. The "???" fallback therefore covers a node with no attributes, but a node with attributes and no UId throws a NullReferenceException inside the logging lambda. The comment in the literal-constant callback already says this openly. Sanitizer warnings are meant to be informational, so crashing while formatting the message is clearly wrong.

The smallest fix is to carry the null-conditional through the indexer result as well: node.Attributes?["UId"]?.Value ?? "???". Then a missing collection and a missing attribute both fall through to the same placeholder. I could pull this into a shared helper, since the same expression appears four times. That would be a little tidier, but it adds an identifier for a one-token fix. Keeping the expression inline matches how the surrounding code is written. The comment on the first callback should now say that "???" covers both cases, instead of describing the crash.

Edge cases: a UId attribute that is present but has an empty value still yields an empty string, not "???", because ?? only replaces null. That matches current behaviour for present attributes, and I am not changing it. Everything else in these callbacks (the compile unit number lookup, the LogWarning call and its message format) stays as it is. I should search the file and project for other occurrences of the Attributes?["UId"].Value pattern. They are probably worth fixing the same way, though the four here are the ones I am touching.

A test should feed each checked node kind into the check-repair step with an invalid string and a set of attributes that lacks UId. It should assert that no exception escapes and that the logged warning contains "UId:???". Two companion cases should also be covered: a node with a UId, which must still log the real value, and a node with no attributes, which must still log "???".